The message buffer pool is meant to cap how many returned buffers it keeps, but it keeps one more than the configured maximum. Returning many buffers should leave exactly `max` of them pooled and drop the rest, so memory use matches the limit callers configure.

Right now the return path in `UMessagBufferPool` bails out only when `pool.Count > max`. A put is therefore still accepted when the count equals `max`, and the pool grows to `max + 1`. That is an off-by-one in the bound. The comment beside it says buffers returned beyond the limit should go to the garbage collector, so the intent is clear. I'll make the check `>=` so a put is rejected once the pool already holds `max`. I'm not adding a trimming step elsewhere because the bound belongs at the point of insertion.

The test in the message tests takes `max * 2 + 2` buffers, which is far more than the pool can supply from stock, so most are freshly made. It returns them all, then takes `max + 1`. Exactly `max` of those should be ones we handed back, and the last should be a new one. I also want the test to return what it took, so the shared singleton isn't left drained for other tests.